When the runner leaves a zipline, leaves a mine cart, or is reset, the character model has to be put back flat and centred on the runner. That put-back is written out separately in three places, and one of them uses Euler angles while the others use a rotation. The three copies can drift apart as the wire or cart poses change. All three should restore the same pose from one shared definition, with no change in behaviour.

Today GamePlayer restores the model's pose in three places. In the reset path, inside the CharacterModelx null check, it zeroes localEulerAngles and localPosition. The kTPMineExit branch (taken when IsOnMineCart) and the wire exit branch (taken when IsHangingFromWire) each zero localPosition and set localRotation to Quaternion.identity. Zero Euler angles and the identity quaternion are the same rotation, so the three agree now. That agreement is by coincidence, not by design. If the wire or cart ever moves the model in another way, such as a scale or a child offset, someone has to remember to fix all three copies.

I will put the pose restore into one private method on GamePlayer that sets localPosition to zero and localRotation to identity. Its comment will say why it exists: the wire hangs the model from the hands and the cart tilts it on a wheel. All three sites will call it, and the rest of each branch stays as it is. In the wire exit that means ResetSecondFloor and the zipline-exit and run animations. In the cart exit it means the minecart-exit and run animations. I will set the rotation through the quaternion rather than Euler angles because that is what two of the three sites already do.

The helper will not check CharacterModelx for null. The reset path keeps its own guard, and the two exit branches already use the model without one, so nothing changes there. A test should check that after a reset, a wire exit and a mine exit the model's local position is zero and its local rotation is identity, even when it was offset and tilted beforehand.